The vehicle unlock check and its description treat the free-vehicle case under the name NONE, which reads as "cannot be unlocked". Free vehicles should be expressed as always unlocked, so the unlock logic and the player-facing text stay correct and easy to read.

Today the unlock check in VehicleManager returns false for a null controller. It returns true at once when myUnlockType equals Motorcycle_Controller.UNLOCKTYPE.NONE. vehicleUnlockString mirrors this: "Vehicle identification error." for null, and "This one's a freebie!" for the NONE case. The enum in Motorcycle_Controller is probably being reworked alongside this, with the free value renamed to ALWAYS. Both comparisons here have to follow, or the file stops compiling. I am only swapping the enum member. The DISTANCE branch and the rest of the logic stay as they are.

I still need to check whether ALWAYS sits at the same position in the enum that NONE held. Unity stores enums as integers, so vehicles already set to "free" in prefabs keep that setting only if the position holds. I should also look for other references to NONE across the project. A test should pin down three things: an ALWAYS vehicle reports unlocked whatever the input value, its string is "This one's a freebie!", and null still gives false and the identification error.